The attendance-marking page opens even when no teacher has logged in, and logging in does not remember who the teacher is. Also, once one student's attendance fails to save, the students after them fail too. Attendance should need a logged-in teacher, and each student should save on their own.

Right now `attendance1` builds a `Database1Entities6`, loads every `Student`, reads `date` from the request and saves a record per student. It never checks who is calling. The teacher login action redirects back to `teacherLogin` on a failed match and otherwise goes to `teacherFun`, but it stores nothing in the session. So I first have the login write `e.name` into `Session["teacher"]`. Then `attendance1` can redirect to `/teacher/teacherLogin` when that key is null, which matches the redirect the login already uses. Other actions such as `quiz` may want the same guard later, but I'm only doing attendance now.

The two empty `catch` blocks quietly drop a failed save. The failed entity stays in the shared context in the Added state, so every later save in the loop probably tries to insert it again and fails too. I'll add a small helper that detaches all Added entries in `db.ChangeTracker` and call it from both catches. I won't make a new context for each student, because one context is simpler. A test should cover three things: a missing session redirects to login, one bad row doesn't stop the others from saving, and a successful login sets the session key.